The side attacker still uses the old notification identifiers (`PauseObstacle`, `HitSideAttacker`, `ObstacleExpired`). Those names are vague and say little about what happened or what a listener should do. Across the game the notification catalogue is being renamed so that each name states the event itself: a skill freezing level objects, the player taking a hit from a side attacker, an object ready to go back to its pool. The side attacker should send and observe the same events it does today, under these clearer, consistent names, so it keeps working with the other level objects and the pooling code.

Right now SideAttacker subscribes in OnEnable to `NotificationList.PauseObstacle`. When that fires, it checks whether the player is within 10 units vertically before stopping. When it hits a player who is not in a protected state such as RessurctionStart or UpperDragonJump, it sends `NotificationList.HitSideAttacker`. In three places it sends `NotificationList.ObstacleExpired` to hand itself back: once after a 1-second reserved job, and twice when it passes `_maxPositionX` in either direction. The names are generic ("obstacle", "expired"), and the rest of the project is moving to one set of descriptive IDs in `Notifications`.

The fix is a rename at each send and observe site. Skill pausing becomes `StopLevelObjectsBySkill`, the hit becomes `DamagedBySideAttacker`, and expiry becomes `NeedsToObjectPooling`. PoisonGas, SideAttackerSpot, PoisonRiver and Stone are getting the same mapping, so all of them must agree on one ID per event. If they don't, a sender and its listener quietly stop talking to each other. I won't add aliases or keep the old enum alongside the new one. Two vocabularies would leave room for exactly that kind of mismatch.

The behaviour around the calls stays as it is: the 10-unit y check, the state guards, `_sendedDamageToPlayer`, the 1-second delay, and `SetActive(false)` after pooling. I still need to confirm that whoever handled `HitSideAttacker` now listens for `DamagedBySideAttacker`, and that the pool manager observes `NeedsToObjectPooling`. A test should check three things: a side attacker that flies off-screen gets returned to the pool, one that hits the player causes damage, and a skill stops attackers near the player's height but not distant ones.